The SSH public key form compares key-loading results against hard-coded numeric error codes (3329, 3331 and others). If the key library's codes differ or change, the wrong message appears or a real error goes unrecognised. The form's error constants should follow the key library's own published error values.

Right now SSHPublicKeys declares private int constants such as KeyInvalidFormat = 3329, KeyReadError = 3331, KeyUnsupportedAlgorithm = 3333, KeyInternalError = 3334, KeyBufferTooSmall = 3335 and KeyPemUnsupportedAlgorithm = 3338. These mirror return codes from the SSH key storage library. As bare literals they can drift from the library without any warning. KeySuccess = 0 is a plain success value and stays as it is.

I want to bind each constant to the matching SB_ERROR_SSH_KEYS_* member on SBSSHKeyStorage.__Global, for example INVALID_PUBLIC_KEY, FILE_READ_ERROR and UNSUPPORTED_PEM_ALGORITHM. I'm keeping the local constant names rather than replacing every use with the library names. That way the comparisons elsewhere in the form don't change. This only compiles if the library members are themselves compile-time constants of a type that converts to int, so I need to confirm that. If any are readonly fields instead, the locals would have to become static readonly. A test should load a malformed key and an unreadable key file and check that the form reports the matching invalid-format and read-error messages.